When a plain-encoded string or binary value array declares more elements than the stream actually contains, such as a corrupted count of int.MaxValue, deserialization tries to allocate a huge array before it reads anything. Truncated or damaged input on a seekable stream should instead fail early with the usual SerializationException about an unexpected end of stream.

Right now VisitString and VisitBinary take the element count l from the header and go straight to new string[l] or new byte[l][], then pass the array to IOHelpers.ReadBinaryArray. With a bogus count the allocation comes first, so a damaged file can run out of memory, or allocate a great deal, long before the read reaches the end of the stream. Every stored element takes at least one byte. So on a seekable stream I can compare l with Length minus Position and throw SerializationException before allocating anything. That is cheap and works the same for both visitors, so I'll put it in one small static helper and call it at the top of each. Non-seekable streams, or a null BaseStream, skip the check and keep their current behaviour. The bound only catches counts that exceed the remaining bytes, which is enough to prevent the huge allocation. A test should take a valid two-element plain string array, overwrite the count at offset 2 with int.MaxValue, and assert that deserializing it throws SerializationException.